In the NemoSDK persistence code, a couple of spots carry leftover clutter. One is a pointless cast through an intermediate object when reading a serialized dictionary. The other is an assignment to a local that is thrown away right before returning. Tidy these so the code reads plainly, with no change in behaviour.

In BackSerialize<T>, when the stream is non-empty, the result of formatter.Deserialize(fs) is cast to T and stored in an object local. It is then cast to T again into d. The first cast is pointless, and the detour through object only obscures what happens. Casting once and assigning straight to d does the same thing. A wrong type still throws an InvalidCastException, and the surrounding catch still handles it.

In the virtual-background getter, when BackSerialize returns null, the code builds a new dictionary into uservirBgs and then immediately returns a fresh empty list. That local is never read afterwards, so the assignment does nothing and I drop it. The caller still gets an empty list.

Nothing else depends on these locals. A test should pin that a null or empty store still yields an empty list, and that a valid file still round-trips.